When a player in Trol true form holds block or dodge-rolls, the troll model keeps playing its normal locomotion. It gives no visual sign of guarding or evading, and other players see nothing either. Blocking should hold a guard pose that remote players can also see, and a roll should play a dodge animation on the model.

Today the per-frame update in this controller handles attacks only. If an attack is running or the player is dead, it returns early. Otherwise it goes on to idle and locomotion. Nothing checks player.IsBlocking() or player.InDodge(), so the model never reflects either action. OnDestroy only clears TrolTrueFormModel.LocalAttacking, so any new shared state also needs clearing there.

I'll compute the guard condition each frame: not attacking, not dead, blocking, and not in a dodge. I'll publish it through TrolTrueFormModel so remote copies can mirror it. Locally, a small pose helper holds the guard state. I keep a bool to release the pose once, on the falling edge, rather than poking the animator every frame. The dodge works on the rising edge of InDodge so it plays once per roll, and a per-frame tick lets the model end it. This must run before the early return, so publishing continues during attacks and death and a stale guard gets cleared. On destroy I'll publish guard false and end any dodge. A test should check guard is off while attacking or rolling, that release happens once, and that one roll triggers one dodge.